The menu builder picks each entry's title, icon and target page by switching on raw numbers (1, 2, 3 … 18) from the menu item's type id. Nobody can tell from the code which number means Home, Speakers, Meet the Buyer and so on without checking the server or other screens. That makes mistakes easy and reviews slow. I want each case to read by name, with the comment about the two exhibitor-page entries updated to match. The menu must behave exactly as it does now: same titles, icons, pages and parameters for every type id.

Right now `BuildMasterPageItem` takes a `MenuItemDTO` and switches on `menuItem.TypeId` using integer literals. Each case sets `Title` from an `AppResource` string, an embedded image under `RenreLia.Images.Menu`, and a `TargetType`. One case also sets `Params`. From the bodies I can work out the meanings: 1 is the home page, 2 exhibitors, 3 speakers, 4 the seminar programme, 5 event info, 6 the event planner, 7 meetups, 8 push notifications, 9 the floor plan, 10 Meet the Buyer, 11 community, 12 business card, 13 content collect, 14 attendees, 15 e-badge, 16 poll, 17 sponsor (a custom page), and 18 exhibitor offers. That mapping lives only in the bodies. The numbers themselves say nothing.

The worst spot is case 10. It opens `ExhibitorPage`, the same page as case 2, and is told apart only by `Params = new object[] { true }`. The comment there says "same page as case 2". That kind of cross-reference breaks quietly if the numbering is ever read wrong.

I'll switch on `(MenuItemType)menuItem.TypeId` and give every case a named member: Home, Exhibitor, Speaker, Programme, EventInfo, EventPlanner, Meetup, PushNotification, FloorPlan, MeetTheBuyer, Community, BusinessCard, ContentCollect, Attendees, EBadge, Poll, Sponsor, ExhibitorOffer. Casting at the switch leaves the DTO and whatever fills `TypeId` untouched, so deserialisation and other screens are unaffected. I could use named integer constants instead, or replace the switch with a lookup table. Constants would still let any int slip in unchecked. A table would restructure the method, and the goal here is readability without changing behaviour. An enum keeps the switch shape and makes each case self-describing. I'll reword the Meet the Buyer comment to refer to "the Exhibitor case" rather than a number.

The enum's values must match the existing ids exactly: Home = 1 through ExhibitorOffer = 18, with no gaps or reordering. I still need to check whether `MenuItemType` already exists in the project with those values. If it doesn't, it has to be defined with explicit assignments, not left to implicit numbering, which would start at 0. I also need to confirm `TypeId`'s type so the explicit cast compiles. It is probably an int. Any other place that compares `TypeId` against literals is worth a look too, so the two styles don't drift apart, though changing those is not required here.

On edge cases: casting an int to an enum in C# never throws, even for values with no member. A type id the server sends that isn't in 1–18 therefore still falls through to whatever follows the last case, just as it does today. Duplicate enum values would be a compile error in the switch, which is a useful guard against typos.

A test should build a `MasterPageItem` for each id from 1 to 18 and assert the same `Title`, `TargetType` and `Params` as before. It must check in particular that id 10 yields `ExhibitorPage` with `Params` containing `true`, and id 2 yields `ExhibitorPage` without it. One more case with an out-of-range id should confirm it behaves as it does now.